Several local variables in the FetchXml-to-SQL translation code carry placeholder names like str, prefix2, dt2, s2 and sql2. These names say nothing about what the variables hold: the SQL aggregate function being opened, the localization key prefix, the end of a date range, a converted condition value, the SQL built from a negated filter. Reading and reviewing this code is slower than it needs to be. The names should describe their contents, and the generated SQL, the parameters and the localization lookups must behave exactly as they do now.

The translator in MobileCrm.Data.FetchXml uses throwaway names in several places. In the aggregate branch, str holds the opening of a SQL aggregate: "MAX(", "MIN(", "AVG(", "SUM(", or "COUNT(" with "DISTINCT " appended when attr.Distinct is set. It is then appended to sb ahead of the qualified column name. In the option-set label lookup, prefix2 is entity.Name plus valueText plus dots. It is matched case-insensitively against keys in Localization.StringTable, and its length is used to cut off the numeric code suffix. In the date-range helpers, dt2 means three different things: the end of a range, a date computed from DateTime.Today, and the parameter of AddDateSpan. In the IN-list builder, s2 is a value after ConvertValue. In the negation path, sql2 is the SQL text built from the negated filter.

None of this is a bug. The names just force a reader to trace each use to learn what the value is, and the "2" suffix hints at a "1" variable that usually isn't there. In AddDateSpan, for example, there is no dt, only dt2. That is confusing. The fix is a naming change: each variable gets a name for its role. That means sqlFunction, keyPrefix, end (the upper bound added after the start in the range builder), date (in both the Today-based helper and AddDateSpan), converted and negationSql.

I could also restructure things while I'm here. The switch could be turned into a lookup table, or the StringTable scan pulled into a helper. I'll hold off on both. A pure rename keeps the review trivial, because every change is one-for-one with no change to control flow or string contents. Mixing in structural changes would make it harder to confirm that the emitted SQL is byte-identical.

Things to watch while renaming. First, the new names must not shadow or collide with anything already in scope. In the label lookup there is already a key and a keyValueStr, so keyPrefix must stay distinct from both. In the aggregate code, prefix is an existing parameter passed to AppendQName, which is part of why I'm not simply renaming prefix2 to prefix in the other method. Second, the range method already has dt as the start, so end reads naturally beside it. Third, renaming the AddDateSpan parameter from dt2 to date only affects the method body. Callers pass arguments by position, but I should still check that no caller uses a named argument for it. Finally, "end" is not a keyword of any kind in C#, contextual or reserved, so it compiles fine as a local name.

The rename touches only locals and one private parameter. Nothing outside this file should need to change, though a quick search for named-argument uses of AddDateSpan is worth doing. The explanatory comments near these spots stay as they are. The FormatException note and the SerializeObject/parameter alignment note still describe the code accurately after the rename.

Existing tests are what should catch any mistake here, and they should pin down that behavior is unchanged:
- Aggregate queries still emit MAX/MIN/AVG/SUM/COUNT with DISTINCT only when requested.
- Option-set label conditions still resolve codes through the localization prefix.
- Relative date operators for days, weeks, months and years still produce the same start and end UTC values, with the "next" variant adding a day.
- IN lists still inline literals or add parameters in matching order.
- The negation shortcut still returns the negated SQL only when it contains no " JOIN ", and otherwise clears the values.